When a Rhino model is shown in a Rendered viewport, the exported scene does not match what the user sees. Objects that carry a render material, rather than a plain document material, come out with the wrong appearance. Texture mappings set on an object (rotation, scale, offset of the UVW transform) are not carried into the exported material's tiling and offset, so bitmap textures appear wrongly sized or shifted. The export should reproduce render materials and per-object texture mappings so the result looks like the Rendered view.

As far as I can tell, the exporter builds materials only from the document material table, reached through the object's MaterialIndex and MaterialSource. A render material on an object is probably never looked at. Texture mapping channels are also probably ignored, so a bitmap texture's scale and offset stay at their defaults. In shaded display modes that is roughly right. In Rendered mode, Rhino draws from the render material and the mapping, so the export drifts from the viewport.

I think the fix should key off the render material when the object has one, and only then fall back to the indexed Material. For the diffuse colour I plan to read the "diffuse" field, which maps onto diffuse_color. For textures, I plan to take the mapping on channel 1 and break its UvwTransform down into scale and offset for the exported material. A rotation makes this tricky. In the case I'm testing, a quarter turn combined with a uniform scale of 3 and a translation of (0.5, 0.25), the scale still has to come out as 3 on both axes. So I need to measure the lengths of the transform's columns instead of reading the diagonal, because the diagonal is zero after a quarter turn. The offset comes from the translation column. Floating-point noise from the rotation means the comparison in the test must be rounded.

The test sets up a Rendered viewport. It gives the Pane object MaterialIndex -1 and a red render material named "Red glass", and gives the Wall a Brick material with a bitmap and a mapping. It then checks three things: the red diffuse colour, that there is exactly one texture referenced by diffuse_map_id, and scale and offset values of 3, 3, 0.5, 0.25. I still need to check that the test host supports RenderMaterial fields and SetTextureMapping.